The coordinate parsing helpers in the hashing utils have misleading local and parameter names. Both `TryParsePoint` overloads name their output `rectangle` even though it is a `Point`, and the rectangle parsers store width and height in variables with generic names that say nothing about their meaning. Anyone reading or debugging these methods has to work out what each value stands for. Please make the names describe what the values actually are. Parsing behaviour and the public method signatures must not change.

Right now both `TryParsePoint` overloads take an `out Point rectangle` parameter. They reset it to `Point.Empty`, then assign a new `Point(x, y)` if parsing succeeds. The name looks like a copy from the rectangle helpers, and it hides what the method returns. In the two rectangle parsers, the third and fourth coordinates go into `arg3` and `arg4`. Those are then passed as the width and height arguments of `new Rectangle(left, top, ...)`, so the names say nothing while `left` and `top` next to them are descriptive. The formatting method above writes X;Y;Width;Height, which confirms that slots 2 and 3 hold width and height.

I'm renaming the point out parameter to `point` in both overloads, including the forwarding call, and renaming `arg3`/`arg4` to `width`/`height` in both rectangle parsers. I'm not merging the two near-identical rectangle bodies into a shared helper. That would be a structural change beyond the naming problem and would widen the review. Renaming an out parameter does not change the call signature for positional callers. Named-argument callers would break, though, so I still need to search the project for any `rectangle:` argument passed to `TryParsePoint`.

Behaviour is unchanged. The non-short-circuiting `&` still runs every `TryParse`, and on failure the out values keep their defaults. Existing tests should still pass. If coverage is thin, a test should pin down that "1;2" parses to Point(1,2) and that "1;2;3;4" yields width 3 and height 4.